The ladder editor form no longer builds. Its code refers to symbol types, symbol classes and copy modes by names that no longer match the enumerations the rest of the project uses: the empty-cell marker, the output coil, the SUB, CALL and MOVX blocks, the vertical and horizontal link cells, and the single-symbol copy mode. I want the form to compile again and to behave as before. Empty cells must still be recognised, so typing "c" or "b" opens the pickers, the "-" key draws a link, and insert and paste checks work. Menu and keyboard insertion must still create the right coil and blocks.

The Ladder form decides almost everything by comparing a cell's Tipo or Classe against enumeration members. Several of those comparisons no longer line up with the enumerations. An empty cell is tested as Vazio, both as a class and as a type. The output is created as OUT with class Bobina. The subtraction, call and indexed-move blocks use SUB, CALL and MOVEX. Link cells are matched as Ligacao_V and Ligacao_H. The clipboard mode starts out as, and is compared against, enuModo_Copiar.Vazio. The drawing and symbol-creation modules are being brought onto NOP, SAIDA, SUBB, CAL, MOVX, Linha_H and Parte_De_Bloco at the same time, so this form has to follow the same names or the project will not build.

The fix is to rename the references, not to add aliases to the enumerations. Keeping two names for the same value would let the old spellings creep back in. It would also hide the fact that "empty" is really the NOP symbol in this model, which is the tile the drawing code actually paints. So every empty-cell test becomes enuTipo_de_simbolo.NOP or enuClasse_do_simbolo.NOP. That covers the "c" and "b" guards in Panel1_KeyPress, the property-edit branch that excludes empty cells and comments, Ligacao_Horizontal, Novo_Simbolo, and the key 189 handler. The output coil becomes SAIDA with class Saida in both toolbar handlers and in OUTToolStripMenuItem. SUB becomes SUBB, CALL becomes CAL, and MOVEX becomes MOVX, in the block combo handlers and in the menu items.

The copy mode needs more thought than a plain rename. The form's initialisation sets Modo_Copia, and Colar's guard and its error message both key off the same member. The value that means "copy one cell" is Símbolo, so all three places must switch together. If they don't, the default mode would fall into the "linha" message path. I leave the And/Or precedence in that guard exactly as it is. The existing comment there still says "copy mode Vazio", and I should reword it so it matches the new name.

The selection handler needs care too. It used to redirect a vertical-link cell to column 0 and follow a horizontal-link cell back to its owner through No1. The horizontal case maps cleanly to Linha_H. For the vertical case I am mapping to Linha_V_Down. I still need to look at the enumeration to see whether there are other vertical-link variants. If there are, clicking one of them would no longer move the selection to column 0, and it would probably need its own Case.

Beyond this form, other files reference the same enumerations and may still use old names. The symbol-creation and diagram modules are being updated alongside this one. Any remaining file will show up when I compile, so a clean build is the first gate.

After that, a test should check several things. Typing "c" on an empty cell opens cmbContatos, and typing "b" opens cmbBlocos. Inserting on an occupied cell gives "Só é possível inserir novos símbolos em espaços vazios." The OUT, SUB, CALL and MOVX menu items produce the expected types. The "-" key draws a link only on an empty cell. A fresh form pastes a single symbol into an empty cell, and gives "A célula selecionada deve estar limpa." on an occupied cell in a row that is not clean. Clicking a vertical-link cell moves the selection to column 0.